Any user can update an existing dashboard widget just by sending its Id, even when that widget sits on another user's dashboard. An update to a widget the caller does not own should be refused with the message "عدم دسترسی به ویجت". It should not go ahead and overwrite the other user's widget.

Today the update branches in the widget services go straight to an UPDATE on __WebDashboardWidget__ filtered only by widget.Id. The ownership link in __WebDashboardPageWidget__ (UserId, WidgetId) is never consulted. I'll add a COUNT(*) on that table for the current userId and widget.Id before each update. When the count is zero, the service returns a LanlafenServiceResult with a null value and "عدم دسترسی به ویجت". I could fold the condition into the UPDATE's WHERE clause instead, but then a foreign Id would simply touch zero rows and still look like success. An explicit check gives the caller a clear error. Comparing the count to zero also covers a widget that is linked more than once. The create branches stay as they are.

The same unguarded update appears in several services: the ratio chart, the gauge, and the other chart kinds. Every update branch needs the check, not just one.

For the test, I'll extend the existing ratio-chart/gauge scenario. After the owner's updates have already succeeded, I reassign the chart's __WebDashboardPageWidget__ row to UserId 2 with _service.Execute. Then I post an update to fratiochart and assert BadRequest with exactly that message. This relies on a null result carrying a message mapping to BadRequest, which probably holds already given the Error helper.